In the terminal settings dialog, picking a different report or changing the number of copies and then pressing "Cancelar" still leaves those edits on the terminal. The dialog also closes as an ordinary close, not as a cancellation. Cancelling should leave the terminal as it was and report the dialog result as canceled, so callers can tell the two outcomes apart.

Right now Cancel in TerminalSettingsDialog just calls MudDialog.Close(). The selects and number inputs bind straight to the Terminal passed in, so by the time the user cancels, DocumentReport, DocumentNumCopies and the pallet and packaging equivalents already hold the new values. Close() also gives a plain result, not a canceled one. I'll take a snapshot of the six report and copy fields in OnInitializedAsync and put them back in Cancel, then call MudDialog.Cancel(). Binding to a full copy of the Terminal would also work, but it would mean touching every binding and Confirm. The snapshot keeps the change small. Printer fields are not part of this snapshot, and that probably deserves a look later.

The test opens the dialog with DocumentNumCopies = 1 and no report. It chooses "Guia de Remessa", types 3 into the number input and clicks Cancelar. It then asserts that the result is Canceled and that the terminal is back to (null, 1). Other dialog tests that checked for null Data on dismissal move to checking Canceled as well.